The device-discovery wizard setup still checks scan support through the old scan-capability result, while the data model now reports scan support as a single scan-availability answer that other screens already compare against "available." Both initialization paths, the normal release-status lookup and the Studio one, also pass an explicit "don't cancel on network changes" option to the broker. We want this code to use the same scan-availability answer as everything else and to call the broker the standard way. The wizard should still pick the same first step for API mismatch, no scanning, or bridge selection.

Both init paths do the same thing once they have a soft-device detail. If the API version is unsupported, the first step is ApiMismatch. If `m.CanScan(detail.ProtocolId)` is not `DeviceScanCapability.Yes`, it is ConnectionInfo. If the device is not auto-discoverable but has a config, it is SelectBridge. Elsewhere the data model's `CanScan` is being reduced to take only the protocol id and return `ScanAvailability`, which the scan view model already compares with `ScanAvailability.Available`. So the comparison here has to switch to `ScanAvailability.Available`. Otherwise it won't build, or it compares against a result type that is going away. The meaning stays the same: anything other than full availability sends the user to ConnectionInfo.

The other part is the broker calls. The release-status fetch and `GetStudioSoftDeviceDetailAsync` both pass `cancelOnNetworkChanges: false`. I'm dropping that named argument so the calls use the broker's normal signature, with the same `ctoken` still passed through. I still need to check what the broker does now when the argument is left out. If its default cancels on network changes, these lookups could be cancelled mid-wizard. The retry that falls back from "experimental" to production would then see a cancellation where it used to see not-found. The broker side needs a look before I treat this as only a tidy-up.

I'm keeping the branch order as it is, with ApiMismatch first and then the scan check, and not folding the scan result into a richer step choice. The wizard only needs a yes/no here. A test should pin down, for both the release and Studio paths, that an unsupported API gives ApiMismatch. It should check that any scan availability other than Available gives ConnectionInfo. It should also check that a non-auto-discoverable device with a config gives SelectBridge.